When the tree list is scrolled to the end, or the selection moves to the last row, there is a strip of empty space under the last row that has no purpose. The bottom edge should sit tight against the last row's visible pixels, like the top margin.

contentHeight is drawList.Count * RowHeight + 10. The row painting works differently: rows start 5 px below the top, and each row's last pixel line is the gap to the next row. So the content really ends at 5 + Count*RowHeight − 1, which is Count*RowHeight + 4. The extra 6 px become blank space at the bottom. The scroll-into-view code has the same error. When a row's bottom passes Height, it scrolls by top + RowHeight + 5 − Height, which adds a margin below the row. I want both rules to agree with the painting. contentHeight becomes +4, documented in a comment. The scroll-into-view branch then brings the row's last line, top + RowHeight − 1, to Height. The branch for a row above the top stays as it is.

These two must match each other. Otherwise selecting the last row would scroll to a different ScrollDelta than the limit that checkScroll probably clamps to. With 20 rows of 20 px in a control 100 px high, selecting the last node should give ScrollDelta = 100 − (20*20 + 4). One wheel notch up should add 20. The existing UI test needs its expected values changed from +10 to +4.